Importing terms from a CSV file fails badly when the file cannot be read or parsed: the error escapes, and rows already queued before the failure stay in the context. A failed import should leave the term set untouched and tell the user plainly that the file could not be loaded.

The import opens the file with a StreamReader, reads rows through a CsvReader with HasHeaderRecord set, stamps each Term with CreatedBy and UpdatedBy as "Admin", and calls context.Terms.Add row by row. Nothing guards this loop. A missing or locked file, or a malformed row partway through, throws out of the method. Any rows added before the bad one are left pending in the context, and a later save could commit a partial import. The maxID cleanup further down would not run at all, since the exception leaves the method first.

I wrap the reader block in a try and record each added Term in a local list. On any exception I call RemoveRange on exactly those entities, show a Japanese MessageBox with ex.Message, and return before the maxID branch runs. I don't discard the whole context, because only what this import added should be undone. A test should feed a CSV with a bad row after valid ones and confirm that no Terms stay added and no deletion happens.